The repository tagging event handler no longer builds against the current plug-in API. It still uses the old names for build status values, execution results and property editor types, while the other event handler plug-ins are moving to the current names. I want this handler to compile and behave as it does today. Failed tag operations must still fail the build only when "fail build on error" is set. The tag name, comment, action, repository and changeset fields must keep their editors. The status description text must stay the same.

Today the handler uses old names throughout. The status description switch matches on BuildEventStatusType.Failed. Execute returns Result.Failed in three places: when a stop is requested before the operation, when a stop is requested after it, and in the exception path, where it returns Failed if FailBuildOnError is set and Completed if not. It also checks result == Result.Failed to decide whether a failed tag should fail the build. The property attributes use PlugInPropertyType.String for TagName, StringMultiLine for TagComment, and PlugInPropertyValueOptions for the three option-backed properties: Action, RepositoryId and ChangesetToTag.

The cause is that the plug-in API now uses a different set of names. The neighbouring handlers are being moved onto BuildEventStatusType.Any and Failure, and onto PlugInPropertyType.GeneralTextBox, TextArea, DropdownList and Boolean. This file has to follow the same vocabulary. The mapping is mechanical. Failed becomes Failure for both the status enum and Result. String becomes GeneralTextBox. The multi-line string type becomes TextArea, which matches how other handlers declare their string[] comment fields. Every value-options property becomes DropdownList. The file also needs a using for Continua.Modules.Builds.API.EventHandlers, probably because one of the types it relies on resolves from that namespace rather than from the sub-namespaces it already imports. I still need to check which type that is so the import is not dead weight.

I could add aliases or a small compatibility shim that maps the old names to the new ones. I don't want that. Every other plug-in is being moved straight onto the current names, and a shim would leave two vocabularies for the same concepts. It would also hide future mismatches. Renaming at each use site keeps this file consistent with the rest and makes the compiler the check.

The behaviour has to stay the same, and that is where care is needed. The case that used to match Failed must now match Failure, with the same "Runs when build status indicates failure" text. The Any case and the default success description stay as they are. In Execute, the comparison against the tag result must use the same renamed member that the tagging code returns. If it doesn't, a failed tag could slip past the FailBuildOnError check and be treated as success, which would skip the Completed reporting path. The stop-requested early returns and the exception handler keep their exact shape; only the member name changes. The attribute arguments besides Type must be left untouched: the "Tagable" tag filter, the blank selection text, the "CreateNewTag" and "LastChangesetAssociatedWithBuild" defaults, the MaxLength limits, and the visibility rule that hides ChangesetToTag when the action is DeleteExistingTag.

Other code probably needs the same treatment. Anything that builds Result values for this handler, or shared helpers that switch on the status enum, should get the same sweep. Saved configurations store the enum default strings, not the editor type names, so they should still load. I still need to check that nothing persists PlugInPropertyType by name.

For tests, the first bar is that the handler compiles. Beyond that, the description test should check that Failure gives the failure text, Any gives "Any build status", and a successful status gives the success text. Execute should return Failure when a stop is requested. A failed tag with FailBuildOnError off should return Completed, and with it on should return Failure. The exception path should be covered in both settings as well. A reflection check on the attributes should confirm that TagComment uses TextArea, TagName uses GeneralTextBox, and the three option-backed properties use DropdownList.